When I run out of daily plays, the extra-play offer's "watch ad" button does not reflect whether an ad is actually ready each time the offer opens. This affects both the daily menu panel and the in-game offer after a daily run. If ad readiness changes between openings, the button stays in whatever state it had before. It should be on only while an ad is ready, every time the offer is shown.

Both DailyMissionAdUIPanel and GamePlayDailyMissionAdUIPanel recheck ad readiness only in OnEnable, through CheckActiveButtonAd. Hiding one of these panels only moves it off screen, so it stays enabled. That means OnEnable runs once, and every later opening reuses the interactable state of `_btnWatchAd` from the first time. If the ad network has nothing loaded at first and loads an ad later, or the other way round, the button is wrong. I could try to disable the GameObject on hide so that OnEnable fires again. That would change how BasePanelUI hides every panel, which is riskier. Instead I'll override SetPanelActive in both panels and call CheckActiveButtonAd when isActive is true, before calling base. I'll keep OnEnable as it is for the first activation and update both doc comments to explain why.

The tests should pin down the behaviour across two openings of the same live panel. In J14 (DailyJobTests), after the first cancel, I'll call Ad.Init with no ads, open the panel, and assert `_btnWatchAd` is not interactable. Then I'll cancel, call Ad.Init with an AdMobAd, reopen, and assert it is interactable, before the existing pay-for-play step. J15 in RunJobTests needs the same pattern through GameManager.PlayDailyAgain and the offer's ClickCancel, before its watch-ad step. I'll update the J14 and J15 summary comments to match.